The shared base class for named GPX elements (name, comment, description, source, sort order, type, links) no longer lines up with the reworked base class beneath it. It still calls members that base no longer offers under those names, so the element types built on it do not build. It needs to work against the base as it is now, so that these elements can again write to XML, read back from XML and move their values in and out as flat arrays. Nothing that callers see should change: same fields, same order, same XML element names.

Right now ElementBase relies on several members of GpxElementBase that are gone or have been renamed. The value getter reads the element's links from Links. The value setter compares the incoming array against ColumnNames.Length and ExtendedValueCount. ToXml starts from CreateXmlElement and calls WriteLinks and WriteExtensions. ReadXml calls ReadBaseXml, ReadLinks and ReadExtensions. The sibling waypoint class is being moved to the same new names. In it, Links becomes Extensions and the extended-count check becomes TotalCount. The feature class now fills PrimaryItems and sizes Extensions from the child attributes. So this file has to follow the same mapping.

My plan is to keep the field order and XML layout exactly as they are and change only the calls into the base. Links becomes Extensions, ColumnNames becomes PrimaryItems, and ExtendedValueCount becomes TotalCount. ToXml now starts from base.ToXml(awsEntryNameSpace) and ReadXml from base.ReadXml(element), since the base exposes those directly. That is cleaner than keeping private helper names around. Links are written and read through WriteChildren and ReadChildren. The trailing extension step maps to ReadValues in ToXml and WriteValues in ReadXml. Those names read backwards for their direction. Before I rely on them I need to check in GpxElementBase that ReadValues really appends to the element and WriteValues really pulls from it. If they turn out to be swapped, serialization would silently drop or corrupt the extensions.

The setter's guards stay as they are. If the array is shorter than PrimaryItems.Length, the leading name and comment fields are skipped. If it is shorter than TotalCount, the method returns before the later fields. What changes is what those counts mean. PrimaryItems is now built from the feature class's basic attributes, and I should confirm that its length still covers the leading slots this setter reads. I also need to confirm that TotalCount is the boundary the later fields expect. The getter still skips an Extensions list that is null or empty, which matters for elements built without child attributes.

Tests should round-trip an element through ToXml and ReadXml, with and without links. They should check that Name, Comment, Description, Source, SortOrder and Type survive, and that extensions come back intact. For Values, they should set arrays that are too short for the primary items, arrays that cover the primary items but are shorter than TotalCount, and full arrays. Each case should leave the expected fields set or untouched.